When the Super Recovery page is unloaded and shown again, for example after navigating away and back, it no longer works. Its update check and download stop at once because the page still holds a lifetime that was cancelled on unload. A page that comes back should be able to check for updates and download again, just as it did the first time.

Today `m_lifetime` is a readonly `CancellationTokenSource` built once with the page. `SuperRecoveryPage_Unloaded` cancels it, and nothing ever replaces it. WPF can unload a control and load it again, so a page that reappears goes back through `SuperRecoveryPage_Loaded` with a token that is already cancelled. Every await tied to that token then ends at once, and the check and download are dead. The doc comments even record this as a known limit.

The fix I want is to drop `readonly` and, at the top of the Loaded handler, make a new source if the current one has been cancelled. Unload keeps its cancel, so work from the earlier visit still stops. I check `IsCancellationRequested` first so the first load doesn't throw away a good token. This has to run before anything in Loaded reads the token. It is probably worth checking whether Unloaded should dispose the old source, and whether any work that is still in flight holds on to the old token. Both doc comments need rewording. A test should unload and then reload the page and confirm that a check or download runs again rather than being cancelled.